The stream-reading constructor for candidate document lists is hard to follow. The same counter is reused under the vague name `num`, and the loop indices `i`, `j`, `k`, `l` change between lists for no reason. It should read clearly without any change in what gets read or in what order.

Right now the reader takes `RowsCount` first. Then it reads four lists in a row: system types, document types, competition types and user types. Before each list it reads an Int32 into a variable called `num`, then loops that many times and builds each item from the same stream. Each loop uses its own index letter even though the loops are independent. Renaming `num` to `count` and using `i` in every loop makes the layout clear: a count, then that many items. Each `i` is declared inside its own `for`, so reusing it is fine. I keep the single reassigned variable instead of introducing four separate counts, so the structure stays as it is.

Nothing about the read order or behavior changes, so no new tests are needed. An existing round-trip test should still read the four lists the same way. The provision entity reader uses the same `num` pattern, so I rename it there as well for consistency.